The engine's bitmap wrapper can only be built from a WinForms bitmap, so WPF code that already holds a BitmapSource has no direct way to hand its pixels to the image engine. It should be possible to create an engine bitmap straight from any WPF image, whatever its pixel format.

Today ImageCoreBitmap has a constructor that takes a System.Drawing bitmap, locks its bits, copies them in and then unlocks them. WPF callers would have to round-trip through a WinForms Bitmap first, which is awkward and costs an extra copy. I want a constructor that takes a BitmapSource. The engine bitmap I can allocate is ARGB8 through ICB_CreateARGB8, so the WPF side has to deliver Bgra32 bytes. If the source is already Bgra32 I use it as is. Otherwise I wrap it in a FormatConvertedBitmap rather than handling each format by hand. This also covers formats without alpha or with an indexed palette.

The new object owns its handle, as a created bitmap should. If the handle is invalid I throw, the same way the other failure paths do. CopyPixels with Int32Rect.Empty copies the whole image straight into Data, using the engine's own Stride and a buffer size of Stride * Height. That way any row padding the engine applies is respected. A test should build small bitmaps in Bgra32, Bgr24 and an indexed format, construct from each, and check the size and a few pixel values byte for byte. I also need to check that CopyPixels works from a non-UI thread for frozen sources, since callers may use this from background work.